Several methods in the Essbase code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expressions directly so the methods read more clearly, with behaviour unchanged.

In this file, two methods do this. The one that splits the stored fingerprint puts `storedDimensionUniqueNames.ToList()` into `uniqueNames` and then returns it. The fingerprint generator puts the result of `string.Join("~", dimensionUniqueNames.Order())` into `connectionFingerPrint` and then returns that. Neither local is reused, logged or inspected, so each one only adds a line and an extra name. I return the expression directly. I keep the explanatory comments, because they carry the real information: ordering is ignored, and a name containing '~' does not round-trip.

The same cleanup goes into the sibling files. In two, the declared type of the local, `IReadOnlyList<string>` or `IEnumerable<string>`, is what converted the `string[]` from Split. Returning the array directly relies on the method's return type doing that conversion, so I should confirm those signatures. There is no behaviour change. Existing tests on fingerprint generation and splitting should keep passing unchanged, and {"B","A"} should still produce "A~B".